The C# to C++ conversion helpers call support code through names that say nothing about what they do, so each call has to be traced to be understood. The support classes for statement parsing, type conversion, the member registry, the scope stack, reflection lookups and parameter and type-expression conversion now go by readable names, and this helpers class must follow them so the project builds again. Conversion output must not change: field-backed properties, pattern checks, named-argument reordering, nameof, nullable types, using declarations, static readonly fields and collection initializers should all convert exactly as they do today.

The helpers in CSharpToCPlusHelpers reach their collaborators through identifiers such as _g1232._g1233, _g2557._g2563, _g2872._g2570, _g590._g638 and _g2837. These names carry no meaning. Deciding whether ConvertFieldKeywordProperty is asking for a private backing-field name or a return type means opening the target. The support classes are now getting descriptive names, and once they do, these call sites stop compiling. So this job is mostly mechanical, but it has to be exact.

I map each old reference to its new member by what it does. The property check in ConvertFieldKeywordProperty becomes StatementSupport.IsFieldBackedGetOnlyProperty, and the backing-field lookup becomes GetPrivateName. The type lookups become GetReturnType and TypeConversion.GetPrimitiveTypeEquivalent. The static-readonly access check becomes GetAccessModifier, and the scope search in ConvertUsingDeclaration becomes FindBlockEnd. The nullable check becomes TypeConversion.IsReferenceOrEnumType.

The two singletons reached through _g2570 split apart. _g2872._g2570 becomes MemberRegistry.Instance, and its nameof check becomes HasOwnMethod. _g2843._g2570 becomes ScopeStack.Instance. _g2569._g2570 keeps its receiver, but its two lookups become FindReferenceType and FindProjectType. I keep the fallback order as it is: reference types first, then project types only when the first lookup returns null.

Reflection use moves to ReflectionHelper. The binding flags become AllMembersBindingFlags and the default-value text becomes GetDefaultValueText. _g2837 becomes ConvertedParameter, both in the list built for named-argument reordering and in the ReorderNamedArguments signature. Its constructor arguments stay in the same order.

The one call that is more than a rename is in the collection-initializer path. The element converter (_g2822, now TypeExpressionConverter) used to be called as _g2830(ref value) with a single argument. The new TryConvert takes an extra bool. I pass false, which should probably match the old single-argument behaviour. I still need to look at TryConvert to confirm that false takes the same path the old method took, since a wrong flag here would quietly change how array and object initializer elements are typed.

Many opaque references stay as they are in this pass: _g1963, _g815, _g304, Copyright_LorriVik_g2121, _g2957, _g279, _g517, _g345 and the MemberRegistry method Copyright_LorriVik_g666. The new shared files add some forwarding wrappers and global using aliases. That means old and new names can sit side by side while the rest of the code is moved over, so I don't have to rename everything at once. I should check that no alias makes a name ambiguous inside this file. Other callers of the renamed members still need updating too, for example anything else that constructs _g2837 or calls _g2830.

Tests should show that conversion output is byte-for-byte the same. They should cover a get-only property using the field keyword, both static and instance, and with private and non-private access. They should check nameof in both the plain and the @-escaped form, and confirm it is left alone when the class defines its own nameof method. A call with named arguments should be checked against a reflected .NET method with optional parameters, with the defaults filled in. System.Nullable over a reference or enum type should be tested with and without the scope flag. Finally, a collection initializer whose elements need type conversion will exercise the TryConvert flag.